The confirmation and warning dialogs in the order controller's preset editor still read their text from the application's old `Properties.Resources` strings. The message strings are meant to come from the summary sheet's resource set instead, so all windows share one source of dialog text. This editor should follow that. It covers frozen presets, invalid values, unsaved changes, clearing, and presets that cannot be updated. Each dialog should show the same wording, buttons and default answers as now, and the discard, keep or save flow must not change. Otherwise the dialogs may show stale or missing text, or the project may not build.

In this window, every prompt reads its strings from an unqualified `Properties.Resources`. The file sits inside `namespace PRIVARA.OrderController`, so that name binds to the application's own `PRIVARA.OrderController.Properties` resources. That includes the frozen-preset prompt built from `Str_Msg_NotChangeablePreset` and `Str_Msg_Discard`, and the invalid-value prompt built from `Str_Msg_InvalidValue`. The save prompt uses `Str_Msg_UpdateChanges`, the clear confirmation uses `Str_Msg_Clear`, and the formatted `Str_Msg_CannotUpdatePreset` warning uses the same source. All of them take their caption from `Str_Msg_Confirm`. The dialog text is meant to come from the resource set under `SummarySheet.Properties` instead. Other windows in the namespace are being moved the same way: the main window, the config dialog, the preset editor's save path, and the TWAIN error.

I will qualify each reference as `SummarySheet.Properties.Resources` rather than adding a using directive and writing a bare `Resources`. The main window's code already imports both `PRIVARA.OrderController.Properties` and the summary sheet namespace. A bare `Resources` there would probably be ambiguous, and in a file that imports only one, the meaning would hang on the using list. Inside the `PRIVARA.OrderController` namespace, a bare `Properties` still binds to the old resources. `SummarySheet.Properties.Resources` resolves against the enclosing namespace and names the target exactly, with no dependence on imports. It is longer, but each call site is unambiguous, and it matches what the other files are doing.

The behaviour around these strings must not move. On a frozen row, answering Yes means discard and becomes `MessageBoxResult.No`, and any other answer becomes Cancel. On the invalid-value path, which applies when `btnUpdate` is disabled, the Yes/No prompt is mapped the same way. The normal path shows Yes/No/Cancel with Cancel as the default, and Yes saves the given row, falling back to the row being edited when none is given. Clear goes ahead only on Yes. I am changing only where the text comes from, and the button sets, icons, defaults and "\n" joins stay as they are.

There are a few edge cases. `Str_Msg_CannotUpdatePreset` goes through `string.Format` with `DataGridSelectedIndex + 1`, so the new resource must keep a matching `{0}` placeholder, or it will throw or silently drop the row number. Every key used here must exist in the summary sheet resources under the same name. Otherwise the build fails, which is at least loud. Localized satellite resources for the new set probably need to carry the same keys too, or non-default cultures will fall back to the neutral text.

Beyond this file, the other windows in the namespace need the same qualification, and the summary screen's method list already takes `Str_Sum_AllService` and the preset labels from the new set. XAML bindings that point at `Properties.Resources` through a static reference still need a look, because the compiler will not flag them in the same way. Whether the old `Properties.Resources` entries can be dropped afterwards also needs checking.

A test should pin down that each key used here resolves to a non-empty string from the summary sheet resources. It should also check that formatting `Str_Msg_CannotUpdatePreset` with a row number yields text containing that number. If the dialog logic can be driven with a stubbed message box, it should cover the frozen and invalid-value mappings (Yes to No, anything else to Cancel) and confirm that clear proceeds only on Yes, so moving the strings cannot quietly change the flow.